In the debug menu, the "=> select pack" button is bound to the same shortcut key as the level map debug button. Pressing L triggers two navigation actions at once. Each debug shortcut should do exactly one thing, so the pack selector needs its own key.

Right now the debug menu registers "=> select pack" with Keys.L. A comment next to it admits that the level map debug button above already uses that key, so one keypress fires both navigations. Which screen you end up on depends on how the handlers run. The fix is to pick a key that is not taken. I'm choosing Keys.S for "select", and I'm dropping the comment because the clash it describes goes away. I'm not touching the level map button, because people probably already expect L there.

Before I settle on S, I still need to check every addButton call in this menu, including the ones behind the tutorialShopEnabled and gameCenterEnabled conditions. Otherwise I could create the same kind of clash again. A useful check would go through all registered debug buttons and assert that no key is bound twice. It should also assert that S opens Navigation.gotoPackMap and L no longer does.